The COM interop interfaces for the VFProject automation model state their type-library flags as bare numbers. Examples are TypeLibType((short)0x1040) or 4160 on the interfaces, and TypeLibFunc((short)0x40), 64 or 1 on members. A reader has to know or look up that these mean dual plus dispatchable, hidden, or restricted. The hex and decimal spellings also differ between files, and several doc comments only exist to translate the numbers. The interop declarations should say what they mean through the named framework flags, and behave exactly as they do today.

In VFPlatform_V8 the interface carries TypeLibType((short)0x1040). The Tools and VFProjectEngine getters and the Evaluate method carry TypeLibFunc((short)0x40). Related files spell the same values as 4160 and 64, sometimes cast to short and sometimes not. IVFCollection's GetEnumerator uses TypeLibFunc((short)1). 0x1040 is 4160, which is FDual (0x40) plus FDispatchable (0x1000). 0x40 on a member is FHidden, and 1 is FRestricted. The comments say as much: "TypeLibType 4160 is FDual | FDispatchable", "TypeLibFunc 64 is FHidden". So the meaning lives in prose next to opaque literals.

My plan is to use the TypeLibTypeAttribute and TypeLibFuncAttribute constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. The interface type becomes FDual | FDispatchable, and hidden members use FHidden. The restricted enumerator uses FRestricted. Both attributes also have short overloads, so I could keep the literals and only unify hex versus decimal. That still leaves readers needing a lookup table, and the comments would keep drifting from the code. The enum values are the same numbers, so the stored metadata should not change.

The edge cases are mostly about not touching layout. The vtable order follows declaration order, and the comments warn that reordering shifts every later slot. So I change only attribute arguments and never move, add or drop a member. The hidden Tools getter keeps its slot. DispIds, MarshalAs, InternalCall and the In attributes stay as they are. The odd parameter name In on Evaluate stays too. The comments that decoded the numbers should be rewritten to name the flags directly, such as "FHidden marks this member hidden". Otherwise they would refer to a literal that no longer appears. I need to make the same edit in VFResourceCompilerTool, VFStyleSheet, IVFCollection, VFLinkerTool and the other interop files. The namespaces probably already import System.Runtime.InteropServices, but I still need to check each one.

A test should reflect over these interfaces and assert that nothing changed. Each interface's TypeLibTypeAttribute.Value should equal FDual | FDispatchable, which is 0x1040. The hidden members should report FHidden, and GetEnumerator should report FRestricted. The member order from reflection, in metadata order, should match the current order, so any accidental slot shift shows up.